In the advanced view, right-clicking a port image and choosing "Update device" or the bootload item from the port context menu often does nothing. The handlers look up the device from the menu's source control, but by the time an item is clicked that source is gone. Both items should reliably act on the device whose port image the menu was opened on. Otherwise users cannot update or force-bootload an individual smart device from the port menu.

Today miUpdateDevice_Click and miBootload_Click both read cmsPortmMenus.SourceControl.Tag and cast it to VEXIQCDCLibWrapper.DeviceObject. When the click handler runs, SourceControl has already been cleared, so the cast yields null, or may throw if SourceControl itself is null. The `dev != null` guard then silently skips updateDeviceOnPort or forceDeviceToBootload. The source control is still valid while the menu is opening. So I plan to capture the device in an Opening handler on cmsPortmMenus, store it in a form field, and have both item handlers read that field. I prefer this to hunting for the source in each click handler, for example by walking up from the ToolStripItem's owner, because that path hits the same timing problem. It also keeps one place that decides which device the menu is about. The existing null check still covers a port image with no device behind it. A port in boot mode shares one DeviceObject across three images, so capturing the Tag keeps that object and its Port.

The Opening subscription has to be wired in the designer initialisation next to the Items.AddRange call. A test should open the menu on a specific port image the way a right-click does and invoke an item. It should then assert that the update or bootload action targets that port's device, including the confirmation prompt for bootload.